The section comments in the form's UI setup code are numbered 1 through 6 (Sidebar, Title Bar, Content Area, Views, Sidebar Menus, Visuals Menu). The numbers imply a fixed order and will go stale as sections are added or moved. The wanted outcome is the same section labels with no numbers, so the comments stay accurate and easy to maintain.

The UI construction method marks its sections with banner comments prefixed by ordinals: "1. Sidebar", "2. Title Bar", "3. Content Area", "4. Views (Dynamic Panels)", "5. Sidebar Menus" and "6. Visuals Menu". The numbering carries no meaning for the code. Controls such as pnlSidebar, pnlTitleBar, pnlContent and the view panels are created and added in whatever order the statements run, not by those numbers. The problem is maintenance. If someone inserts a section between the title bar and the content area, every later number becomes wrong unless all of them are renumbered, and stale numbers mislead readers.

I plan to strip the ordinal prefix and keep each label text exactly as it is. I considered renumbering or adding more headers, but that would still leave the same drift problem. This is a comment-only edit, so behavior and layout do not change, and nothing else in the project needs updating. No test is needed beyond confirming the project still builds.